The world-state save/load code spells out some XML names as inline string literals: the island id and lock attributes, the mission element name, and the id attribute on missions, build slots, obstacles, decorations, exits and microbuilds. Every other name comes from the parser's shared named constants. Because the reader and writer each repeat these literals, a typo or a later rename on one side would quietly break loading saved worlds. I want every name to come from the same shared definitions. The XML produced, and the XML accepted, must stay exactly the same so existing saves still load.

Today the writer in GetXmlDocument and the loader below it mix two styles. Most names go through named members: lastVisit, missions, isCompleted, isDynamic, buildslot, brokenModules, obstacle, decoration, exit, microbuild, connectedBuildSlotIds. A few are still bare strings. These are "i" for every id attribute, "l" for the island lock, and "m" for the mission element, used both when creating it and in the Descendants("m") lookup. The island lock is the clearest case of drift. The writer sets "l" directly, while the loader already reads it through `locked` in AttributeValueAsBoolean(locked, true). The two sides are tied only by both happening to mean "l".

The fix is mechanical. Every "i" becomes `id`, "l" becomes `locked`, and "m" becomes `mission`, on both the writing side and the reading side. I first need to check that `id` and `mission` exist as members next to the others with exactly the values "i" and "m". Wherever they are declared, they must sit with the existing name constants so that all names live in one place. `locked` is already in use by the loader, so I only need to confirm it holds "l".

I am not changing any attribute or element values. Shorter or more readable names would be tempting while I'm here, but that would make every saved world on disk unreadable, or at least lose ids and lock states silently. AttributeValueOrDefault would just fall back instead of failing. Renaming names is a separate job that would need a migration. This change only makes the existing names single-sourced.

There are a few edge cases. First, the loader comment notes that Descendants searches the whole island subtree, so each element name must be unique within an island. If `mission` held anything other than "m", it could collide with another element name or simply stop matching old saves. So the value has to stay "m". Second, `id` is a plain identifier used inside loops that also touch islandState.id, missionState.id and so on. Those are member accesses and won't clash. Still, I should confirm nothing local in these methods is named `id` or `mission`, since that would shadow the class member. The loader already qualifies one name as WorldStateParser.modelId, which suggests shadowing has happened here before. Third, the island's lastVisit attribute has no default, so the long.Parse comment still applies. This change doesn't touch that behaviour.

Beyond these two methods, I should search the rest of the parser for other stray "i", "l" or "m" literals that refer to the same names, for example in reward parsing. Any I find should switch too. Otherwise the same drift risk survives in a corner. Other files may parse this XML independently, and they would probably deserve a look as well, though nothing there has to change for this to work.

A test should pin the format, not just the round trip. Saving a world state and loading it back proves the writer and reader agree, but it would still pass if both moved to a new name together. So I also want a test that loads a hand-written XML fixture using the literal "i", "l" and "m" names, and asserts that ids, island lock state and missions come through. The test should also check the output of GetXmlDocument for those exact attribute and element names.